The cash-flow report code is hard to maintain. The template's last column is written as a bare 24 in several places: the month-block copy, the template deletion and the print-area calculation. The constant meant to hold that value is commented as an end "row" (終了行) when it is an end column. Several methods keep return-value locals that serve no purpose. The summary table in the layout routine has the unclear name De. I want this tidied so the column bounds read from one named value, with no change to the generated workbook, its layout or its print area.

The report builds each month by copying template columns from 3 to 24, inserting them as a new block, and later deleting the template block from the RNG_HEAD column through column 24. The print area runs from cell (1,1) to row endrow and column 24 + mvcol, where mvcol is COLS_DATA * (cnt + 1). All three places use a literal 24. Meanwhile COL_END is already declared as 24, but its comment calls it the end row, so nobody reading the constants would connect it to these column numbers.

The fix is to use COL_END wherever the template's last column is meant and to correct its comment to 終了列. COL_KURIKOSI also happens to be 24, but it names the carry-over column. Reusing it would tie two unrelated meanings together, so COL_END is the right name. Both are 24, so every range address and the print area stay exactly as they are now. That is the point: this is a readability change, and any difference in the output workbook would be a regression.

In the same pass I am removing noise around these lines. The casts to Excel.Range on the results of objsheet.get_Range add nothing; I assume get_Range already returns a Range here, and the build will confirm it. The casts on objsheet.Columns[...] stay, because the indexer probably returns object. In the print-area method, rngPrintArea only holds range1.get_Address() for one line before it is assigned to PageSetup.PrintArea, so I assign the address directly. Com.RangeClose still releases range1 afterwards.

In the layout routine, the summary table is renamed from De to SumTbl, the same name GetSumRec uses for its SumRecDataTable, so the two read as the same data. The loop over SumRecRow only changes its source name. GetSumRec declares rtn = true and, as far as I can tell, never reads it; the build will show whether anything else refers to it. GetRptData sets rtn to false, assigns true at the end and returns it, and no earlier path returns it, so returning true directly is equivalent. GetSyukeiKbn's rtn starts at 0 and is only overwritten by the final calculation, so I return the expression directly. I keep that expression unchanged, including the Math.Ceiling around Convert.ToDouble(day / span). The existing comment describes its integer-division result, and this cleanup must not change which summary bucket a day falls into.

Sibling report classes and input controls are getting similar treatment in this sweep: unused return locals dropped and confusing variable names replaced. This file should follow the same style. I will also check the rest of this file for any other bare 24 that means the template end. Any I find should get the same treatment, but only where the meaning really is the last template column.

For verification, the useful test generates the report for several months and report types, before and after, and compares the workbooks. The checks are the copied block width per month, the columns left after the template is deleted, and the PageSetup.PrintArea address. These should match exactly. It should also confirm that GetSyukeiKbn still returns the same bucket for sample days such as 1, 5, 6 and 31 under each span, and that GetSumRec and GetRptData still return true on their success paths.